The settings screen code compares booleans against a local variable that is always true before using them, for example `lQuitGame == flag1` or `NetProcessF.gConnectRetry == flag1`. Several methods declare this local only to make these comparisons. The same pattern shows up in other UI classes, along with throwaway return variables and redundant float casts in coordinate arithmetic. Behaviour is correct, but the conditions are harder to read than they need to be and look as though they might test something unusual. Please tidy the settings screen so its checks read plainly, with no change in behaviour.

Right now several methods in SettingF start by declaring a local `flag1` set to true and never changed. OnGUI, CheckMsgBoxResult, MouseUp, MouseMove and Back_Process each compare some boolean against it. OnGUI checks `lQuitGame == flag1` while `PubF.gSystemProcessing` is false. CheckMsgBoxResult tests `NetProcessF.gConnectRetry`, `lResetAccount`, `lResetConfirm` and `lConfirmRestart` that way. MouseUp guards the help button with `PubF.gAllowUserRecover == flag1`. MouseMove tests `ControlF.gMouseMove`, and Back_Process tests `lSettingChange`. Because `flag1` is always true, each `x == flag1` means the same as `x`.

Nothing is broken; the problem is readability. A reader who meets `== flag1` has to look back to confirm it is a constant true and not a mode switch. In MouseUp the local is declared far above the one condition that uses it, which makes that harder. The box layout code also writes `v4.x + (float)20`. Since `v4.x` is already a float, the cast changes nothing.

The simplest fix is to test each boolean directly and delete the local. I could keep the local and rename it to something like `isTrue`, or compare against the literal `true`. Both keep the noise and still suggest there is a choice being made. The other UI classes go the same way: RecoverAPF and AllRankingF become direct tests, and their `!= flag` checks become negations. So the settings screen should simply test each flag itself. For the coordinates, `(int)(v4.x + 20)` keeps the addition in float, because the int literal is promoted, and the truncation to int happens at the same point as before. x and y therefore get the same values.

The edge cases are about meaning, not types. These are all plain `bool` fields or statics. If any were `bool?`, then `== flag1` and a bare test would behave differently, and the bare form would not even compile. So I will check the declarations of `lQuitGame`, `lResetAccount`, `lResetConfirm`, `lConfirmRestart`, `lSettingChange`, `gConnectRetry`, `gAllowUserRecover` and `gMouseMove` before editing. The surrounding logic stays the same:
- The quit countdown still subtracts `PubF.gTimeElapsed` from `lQuitGameSec` and acts when the result is `<= 0`.
- The reset still needs a result of 1 from the first box while `gMessageMode` is 0 before the second confirmation opens.
- The restart notice still calls `LoadingBoxF.BackScene(0)` and clears its flag.
- MouseMove still reads the move event and resets `ControlF.gMouseMove`.
- Back_Process still saves settings only when `lSettingChange` is set.

Nothing outside this file depends on the local, since it is method scope. The public methods keep their signatures. The matching cleanup in the other UI classes (RecoverAPF, AllRankingF, InputCodeF, SelectJockeyF) is being done alongside, not as a follow-up. Other classes still need a look for the same pattern, but that is separate from this file.

Tests should pin down that behaviour is unchanged:
- The quit countdown fires once the accumulated milliseconds reach zero, and never while `gSystemProcessing` is true.
- The two-step reset clears state only after two "yes" results, and a "no" at either step just drops the flag.
- The restart notice loads scene 0 whatever the result.
- The help button responds only when `gAllowUserRecover` is set.
- Back_Process saves only when settings changed.
- A layout check confirms the header still draws 20 px in from the box corner.